The host test class repeats itself in a few places. The helper that ends a game always waits ten seconds through the outro, so a test that needs to look at the moment just after the timer runs out cannot use it and copies the timer setup by hand instead. Reading the letters along the first word path is written once inline and again as a local lambda inside one test. The one-frame wait string is built the same way in two tests. Tidy these so each piece is written once, with no change in what any test checks.

The class has a helper, `endGame`, that sets the "UI" `Timer`'s `total_default_time_in_seconds` to 0.1, calls `reset`, and then runs "wait 10". Two tests use it: the test where a game with no word ends on the game-over screen, and the loop that plays three games to check when interstitials are shown. A third test, the one that swipes a word and then expects "animation: slide" in the output of "wait 0.2", needs the timer cut short but must not wait ten seconds, so it copies the two timer lines instead of calling the helper.

The cause is that `endGame` does two separate things: it leaves the timer nearly empty, and it waits through the outro. I plan to split these. The helper keeps only the timer part, renamed `runOutOfTime`, with a summary saying it leaves a tenth of a second on the timer. Callers that want the old behaviour run "wait 10" themselves right after it. I could have given `endGame` a wait-length parameter, or kept `endGame` as a wrapper around the new helper. But each caller then reads as two clear steps, and the slide test can call the helper and keep its own "wait 0.2", which is what it checks against. Keeping the ten-second wait visible at each call site also makes clear where a test spends its time.

The second duplication is reading the letters of a column at rows 0, 2 and 4. `swipeFirstWord` builds the word inline for column 1, and the board-building test defines a `Func<int, string>` lambda called `firstPath` to check columns after the board grows. I will lift this into a static method `firstPath(int col)` next to `swipeFirstWord`, and have `swipeFirstWord` call `firstPath(1)`. The lambda then has to go, or its name would shadow the method. The test's calls, such as `firstPath(1)` passed to `words.isWord`, keep the same form, so nothing else in that test changes.

The third repeat is the string "wait " plus `Host.FRAME` formatted with the invariant culture. It appears in the countdown test's per-frame loop and in the low-time animator test. A static readonly field `oneFrame` holds it once. It must stay invariant-formatted, as now, so a culture with comma decimals does not produce a wait command the host cannot parse. Since `Host.FRAME` is a fixed value, computing the string once when the class loads is fine.

Edge cases are few. In the interstitial loop the order must stay the same: swipe, run out of time, wait ten seconds, then press PlayAgain and wait 5.2. Otherwise the game-over screen may not be up when the button is pressed. In the slide test, calling the helper must do exactly what the two copied lines did, with no hidden wait, or the 0.2-second window that catches the slide animation would be missed. That is also why the wait cannot stay inside the helper. Whether `Func` still needs its `using` once the lambda is gone is something to check; an unused import is harmless either way.

No new test is needed. This is a refactor, and the existing tests are the check: the game-over test should still see the `GameOver` canvas enabled, "0:00" shown, and a best score of 0. The slide test should still see the slide animation and "00:00". The board test should still find a real word on column 1's path. All of them should pass unchanged.